When a monitored value arrives that cannot be converted to a double, the failure happens inside the dispatched UI work and escapes the surrounding error handling. It should instead be caught by the existing try block in the handler, so one bad value does not surface as an unhandled error.

In the value-changed handler, the try block wraps a call to DispatcherHelper.RunAsync. The conversion of e.Source.Value through System.Convert.ToDouble happens inside the delegate passed to it, and the existing comment already notes the consequence. The delegate runs later on the dispatcher, so a FormatException or InvalidCastException is thrown after the try has been left and never reaches its catch. The fix is to convert before dispatching: compute the double into a local in the handler, inside the try, and let the delegate build the DataEntity from that local and e.Source.Timestamp.

I am not wrapping the delegate body in its own try/catch. That would duplicate the handling and leave the real problem in place, which is that the work that can fail runs where the existing handling cannot see it. Capturing the converted value also avoids reading e.Source.Value later on another thread. Timestamp is still read inside the delegate, and I leave that as it is. What the catch does with the error probably still needs a look. A test should raise a change with a value that does not convert and check two things: the exception goes to the handler's catch, and nothing is added to _data. A valid value should still be added and trimmed as before.